On the passenger statistics and patrol screens, the device status query can return the wrong device's state. All status queries on a screen share one cache slot. When a second query starts before the first has its reply, the second clears the slot, or one caller takes the other's reply. A caller can then show another device's status or get nothing. Overlapping status queries on one screen should each get the reply to their own request. Also, the comment in the passenger screen's query reset describes the reset's timing wrongly and should be corrected.

Today GetRegionDevicesStatus clears the entry under _cacheQueryStatusKey. It then sends the S_GetDeviceRelevantState request with HttpMgr.SendPost, using that same key. It polls with CodingHelper.WaitForTrue until the entry is non-null, with a limit of 20, and returns the result of PopCache. That works for one caller at a time. Nothing stops a second call, perhaps from another click, from running while the first is still waiting. The key is fixed per screen ("PassengerSearchVM" here, "PatrolSearchVM" in the patrol view model), so the second call's SetCache(null) can erase the first reply. Or the first caller's poll can see the second reply and pop it. Each caller then acts on a state meant for a different deviceCode, or gets null and skips its update.

The fix I want is to make each screen's status queries take turns. Per-request cache keys would be cleaner in principle, but whatever writes the reply into the cache works from the key passed to SendPost. I would have to look at and change that path. Serializing is local to the view model. A plain lock cannot hold across an await, so I'll use a SemaphoreSlim(1, 1) field per view model. Each call does WaitAsync before clearing the slot, keeps the whole clear, send, wait and pop sequence inside try, and releases in finally. That way a throw from SendPost or the wait still frees the next caller. The semaphore is per instance, which fits because the key is per screen, and the two screens don't block each other.

Edge cases: a queued caller now waits up to one full wait limit per caller ahead of it, which I accept for a status lookup. A timed-out caller still returns null, so callers keep skipping the update as before. A reply that arrives after its caller has timed out and released is mostly cleared by the next caller's SetCache(null). If it lands after that clear, it can still be taken as the next caller's reply. This change does not close that gap.

The same change goes into the patrol view model's GetRegionDevicesStatus, which has the same shape with aiType 11. Separately, the comment in ResetQueryandMsgList says the reset is posted to the UI thread and the search may run first. I believe AsyncExecuteAppUIInvoke runs the action synchronously through Dispatcher.Invoke, so the search already sees the reset fields. I still need to confirm that helper before rewriting the comment to match. The code there stays as it is.

A test should start two overlapping GetRegionDevicesStatus calls with different device codes. It should check that the second request is not sent until the first call has returned, and that each call gets the reply for its own request. It should also check that the lock is released after a timeout and after an exception, so a later call still runs.